The other-inspectorate checkup window has no test for its colour and issuer dropdowns. These are the colour box and the boxes for who issued the PSM and the SVR. Nothing checks that they offer the values already stored for those autocomplete types. Nothing checks that the leasing contract fields stay hidden until the leasing button is pressed. A regression in either would reach inspectors unnoticed, so both behaviours need a UI test.

The tests around `OtherInspectorateCheckupWindow` cover marks and categories picked in the dialog. None of them looks at the free-text comboboxes, which are probably filled from `AutoCompleteDAO` when the window opens. I want to seed one value each for `AutoCompleteTypeConsts.Color`, `IssuedPsm` and `IssuedSvr` through `AddValue`. The values should be distinctive, for example "БИРЮЗОВЫЙ", so they cannot clash with other data. Then I open the window with `ExecuteType.Add` for a fresh owner inside `Printing.Run` and show it. I look up each box by control name, `autoCompleteEdit1`, `acePsmIssued` and `autoCompleteEdit4`, and assert that its `Properties.Items` contains the seeded value. The checks go through the real controls, not a view model, because the binding of list to box is exactly what can break. The names are unclear, so I map each name to its value in a dictionary to keep the pairing explicit.

I also check the leasing part in the same window. The contract field `textEdit1` should be invisible after opening. After clicking `btnLeasing`, it should be visible. `Application.DoEvents` is probably needed after `PerformClick` so that the layout changes are applied before the assertion. I only assert on the first contract control, on the assumption that the rest of the leasing box shows along with it. Each `Find` should use `Single`, so that a renamed or duplicated control fails the test loudly.